The static constructor of CompletePlayer builds its dictionary of settings URLs in a throwaway local and then copies it into settingsUrls. This is extra noise in code that is already dense. It should read as one direct initialization with the same keys and URLs, so the setup is easier to follow.

Today the static constructor of CompletePlayer fills a local called urls with the four SettingsKey entries: Home, Eldarix, Developer and Norromex. It then assigns that local to settingsUrls in a second statement. The local is never used again, so it only adds a line and an extra name. This matches a wider cleanup of redundant locals and casts in the Toolbox controls. Examples there are a `tracks` list that gets allocated and then immediately overwritten, and `(double)` casts around values that probably already are doubles.

I will assign the collection initializer straight to settingsUrls. I will not turn it into a field initializer, because the constructor also registers PlaybackProperty and other setup. Keeping everything in the static constructor keeps the ordering explicit. The dictionary contents, format placeholders and keys stay exactly as they are. The only thing to check is that settingsUrls is still assigned exactly once before anything reads it. A test only needs to confirm that looking up each SettingsKey still gives the same URL as before.